The blank-art placeholder icons are typed as a generic image icon, but the pages and buttons that show the program's icons expect the program's own icon kind. As a result, these placeholders cannot be handed to those places. They should be usable anywhere a program icon is expected, while still rendering only a transparent blank of the requested size, with no SVG data and no bitmaps.

Today BlankArtIcon derives from tImq.FIma. It overrides CnWa to return the class name and overrides RenderSvgToBitmapWorkerCoreDONOTUSE to produce a blank placeholder. The consumers that display program icons type them as TIkc.AIkn, so a blank-art icon does not fit there. The direct fix is to rebase the class on TIkc.AIkn rather than wrapping or converting it at each call site. Wrapping would scatter adapters across every page and button that shows these icons. I'm assuming AIkn ultimately sits on the FIma line, so the existing CnWa and render overrides still bind. That needs a look before I rely on it.

Moving to AIkn means satisfying its abstract members, and each one should describe "no art." PnDP returns an empty string for the SVG data. onDb returns BFSvgColourModeEnum.NULL. The three bitmap properties DnDz, XnCl and DnCI return null. CnCj returns false. I should check what CnCj means in AIkn, and whether any caller treats a null bitmap or empty SVG as an error instead of falling through to rendering. A test should pin down two things: the subclasses are assignable to TIkc.AIkn, and rendering at a given size still yields a transparent image of exactly that size. It should also confirm that the new members report empty or null.